Two display-selection problems need fixing. For style 8 (480x480), the choice between its two devices should follow the mode currently being handled, not a value stored elsewhere that may be stale. For mode 7, the brightness/rotation waiting screen opens on the generic Chione main page instead of that device's own page, so users see the wrong screen.

In the style 8 branch, ChatGPT is turned off and the code switches on the field `_Mode` to tell the two 480x480 devices apart, for example picking "AuraLite2LCDMain" for Aura_Lite2_Stream. The surrounding method probably has a local or parameter `mode` holding the mode being set up. If `_Mode` has not been updated yet, or differs from it, the wrong main page name is chosen. I will switch on `mode` and update the comment to match. I still need to check that `mode` is in scope there and holds the same kind of value that the `TargetMode` cases expect.

In the brightness/rotation dispatch, CHIONE_V4 goes to `chioneLCD6Main`, and every other value falls to `default`, which uses `chioneLCDMain`. Mode 7 therefore reaches the generic page. I will add a case 7 that lazily fetches `chioneLCD4Main` from `Application.Current.Properties["ChioneLCD4Main"]`, checks it for null as the other cases do, and calls `Open_Brightness_Rotation_Waiting(i)`. I am writing the literal 7 because I have not found a named `TargetMode` constant for it, so the meaning of 7 needs confirming. If that property is never registered, nothing opens; that matches the null handling of the neighbouring cases. A test should check that mode 7 reaches the LCD4 page and that other modes are routed as before.